The licence edit handler in the UI edit layer has some dead code. The add and print actions read a "DATAROW" entry from the incoming parameters and never use it. Every action also builds its empty result in a temporary variable only to return it on the next line. I want this tidied so each action plainly shows what it does, with no change in behaviour. The same pattern in sibling edit classes should be cleaned up in the same way.

Right now, ExecuteAddAction checks the access right and returns null if it is not granted. Otherwise it fetches a DataRow from para under "DATAROW", then creates a LicenseForm in EDITMODE.ADD and works with it. The fetched row is never used. The nearby comment says that with nothing loaded yet, the rule runs against a freshly created licence, so there is no row to read in the add case at all. ExecutePrintAction does the same thing: it pulls the row and then just returns an empty ResultParam. The add, edit, delete, copy-style and view actions all end by assigning new ResultParam(new ParamList()) to rp and returning rp.

My plan is to remove the unused dr locals and return the new ResultParam directly in each method. This is the least invasive choice. Another option would be to give print a real body that uses the row, but nothing in this class asks for that, and it would be new behaviour rather than cleanup. The one thing I need to check is whether ParamListObject<DataRow>.getParam has side effects, such as throwing when the key is missing. If it does, dropping the call would change behaviour for callers that pass no row. It is probably a plain lookup, but I'll look before relying on that. The app-code edit class has the same unused read and temporary variable, so I'm tidying it too.

A test should confirm that nothing visible changes. Add must still return null when the right is not granted. Otherwise every action must return a non-null ResultParam wrapping an empty ParamList. Print should return that empty result whatever para holds, including a para with no "DATAROW" entry.